When a new game starts, the player can spawn beside the clone machine on a Path cell that holds a closed door or a piece of furniture. That cell cannot be entered, so the player starts out wedged inside an obstacle. The spawn should only ever land on a Path cell the player could actually walk onto.

The spawn code collects the neighbours of the clone machine's cell through MethodLibrary.FindNeighbourCells. It keeps every neighbour whose type is "Path" and picks from that list. The only test is the cell type. Anything that Materializer has placed on the cell is never checked. On some seeds, seed 5 for example, a Path neighbour holds a door, so the player can spawn on top of it.

I want the filter to use the same blocking rule that CanMoveTo uses. A cell is blocked when GetGameObjectAt returns an object whose children have an RL.Bumpable and that is not an open Door. An open door should still count as free. I check children because the component may sit below the root object. I could have required the cell to be empty, but that would reject passable objects as well. It would also drift from the movement rule, so I'm matching CanMoveTo instead.

What happens if every Path neighbour is blocked still needs a look. A test on seed 5 should assert that no engine errors occur, that the log opens with the usual intro text, and that the player's cell is free.